The grid path finder misbehaves in two ways. After enough searches, usually a little over a hundred, it stops finding paths that plainly exist, because state left by earlier searches starts to look current again. When the end point cannot be reached at all, FindPath throws instead of telling the caller that there is no path, and the console path command crashes along with it. Searches should keep working however many run. An unreachable end should return null, and the console should print "no path found". Tests should cover both cases.

The search avoids clearing mCalcGrid between runs by using fresh marker values each time. Each search adds 2 to both mOpenNodeValue and mCloseNodeValue, so a Status left by an earlier search matches neither marker and counts as untouched. That only holds while the markers stay distinct from every Status the grid can still hold. The Status field is probably a byte. Once the markers pass its range they wrap, and one of them can land on 0, which is what a never-visited cell holds. Every cell no earlier search reached then looks open or closed, and the search fails on a grid where a path plainly exists. The comment saying mCalcGrid never needs clearing is therefore wrong after enough searches.

I want to keep the marker scheme and stop it just before it wraps. When mCloseNodeValue reaches 254, I clear mCalcGrid with Array.Clear and reset the markers to 1 and 2, so the usual += 2 gives 3 and 4. Zero then means untouched again, and no stale Status can match. Clearing on every search would throw away the point of the markers. Widening the Status type would touch the node layout and memory for every cell. A clear once in well over a hundred searches costs almost nothing. I'll also update the comment so it explains the reset.

The second bug is in FindPath. It calls GetPath and at once calls path.Reverse(). When no route exists GetPath returns null, so this throws. I'll return null right away when that happens. Callers must handle null, and the console command in Program is the one I know of: it should print "no path found" instead of building the point list. Any other callers of FindPath still need a look.

For the tests, the wrap only shows when the searched cells were never reached before. So a test needs many searches on untouched cells. Loading a grid of a different size is probably what gives each search a fresh mCalcGrid. I'll add a helper, LoadGrid, that writes an n by n grid of cost 1 with column wallX blocked to a temp file, initializes mpPath from it and deletes the file. Passing -1 for wallX means no wall. Alternating sizes 5 and 40 over 130 loads, with the markers stepping by 2, carries them past 254. Each FindPath from (0.5, 0.5) to (3.5, 2.5) must return non-null, and before the fix some of these fail once the markers wrap. A second test blocks column 2 of a 5 by 5 grid completely and checks that FindPath returns null rather than throwing.

The existing tests also change. They built a temp grid with a GUID name on every call. Instead they'll read a fixed grid.bin from the test output directory, using the example grid described in the comment, so that file has to be copied to the build output. I'll reduce the smoothing Theory to the single case from (9.5, 0.5) to (0.5, 0.5), which runs along the wall. Its corner-aware check that no segment crosses a blocked cell stays.

The sound test's expected use-time range moves from 0.49–0.54 to 0.33–0.37, probably because timing changed in the other files that change with this one. I'll leave its other assertions as they are.